The card reader's photo, stored on info.Photo, comes from a stream that gets closed right after the image is created. GDI+ needs that stream to stay open while the image is in use, so displaying or saving the photo later can fail. The photo should stay usable after the method returns.

Today the method copies zp.bmp over the per-number photo file and opens a FileStream on it. It assigns Image.FromStream(photoStream) straight to info.Photo and then closes the stream. An Image loaded from a stream depends on that stream for its whole lifetime, so some later uses of info.Photo read from a closed stream. Drawing, saving or cloning it can then throw a generic GDI+ error. Keeping the stream open would fix that but would leak the file handle and lock the photo file, and the next read for the same number would fail when File.Copy tries to overwrite it.

I would rather load the image, copy it into a new Bitmap, and assign the copy to info.Photo. The copy does not depend on the stream. The loaded image is disposed in a using block, and then the stream is closed as it is now. The pixel format or resolution of the new Bitmap may differ a little from the source; I still need to check whether callers depend on that. A test should read a card and then save or draw info.Photo after the method has returned.